The EmployeesAbsences page finds unjustified faults by comparing against the fault reason's GUID, written out as a raw string literal three times. The same kinds of IDs are repeated as literals across many pages (users, roles, movement types, devices), so a typo or a changed ID would silently break matching. All these comparisons should refer to one named, shared definition of each ID.

In EmployeesAbsences the fault reason GUID is written out three times. It is passed to GetEmployeeDatePeriodAbsencesByReason and then compared against each row's idReason. The unjustified loop keeps rows that match it, and the justified loop over faultsjust keeps rows that do not. The copies must agree exactly. A drift in any one of them would not fail loudly: rows would just be counted in the wrong bucket. The same pattern repeats across the project, with role, user, device and movement-type GUIDs scattered as literals, so I am moving these to the shared Oids class and pointing this file at Oids.oidReasonsFault.

I could pull the value into a local or private constant here, but the other pages compare against the same IDs. A single shared home keeps them from diverging. I have to make sure Oids.oidReasonsFault holds exactly the string that was inlined, compared with ==. The string comparison and the filtering logic stay as they are. The equality test in the first loop and the inequality test in the second both keep using the same value. Worth pinning in a test: Oids.oidReasonsFault equals the previous literal, and the unjustified/justified split of a sample absence table is unchanged.